Asking the Microsoft engine for language number 101 (Traditional Chinese) does not give the code "zh-cht". The Microsoft language table has a broken entry for it. The lookup from language number to engine code should give the right code for Google, Yahoo and Microsoft alike, including Traditional Chinese.

I trace the bug to the Microsoft language list. Every entry follows the pattern "number|code=name", but the Traditional Chinese entry reads "101|zh-cht中文(繁体)" with no "=" between the code and the Chinese name. GetLanNameByLanNum probably splits on "|" and then on "=". If so, this entry yields the code and the name run together, or no match at all, instead of "zh-cht". The fix is the missing "=". I am not adding special handling for badly formed entries, because that would only hide the typo. I still need to check the other tables for the same mistake.

The tests should pin down the lookup for all three engines. They cover English and Traditional Chinese, and one non-obvious Google code ("13" gives "no"). An empty engine name should fall back to defaultEengine, which the test sets to "yahoo", so it gives "EN". The intent is that an unknown number like "999" comes back unchanged and a null number gives an empty string. I will confirm both against the current code before relying on them.